The normality-test chart opened from the standalone menu is tagged with a caller value (SELF) that no longer lines up with the caller categories the chart and capability controls use. It should be identified as coming from the single menu, so it picks up the right configuration and behaves the same as the other entry points.

Right now this code builds BasicStatisticsNormalityTestChartParams from the engine result and the input data. It passes ControlChartNormalityTestCapabilityAnalysisNormalCallerType.SELF as the caller. The wizard views and CapabilityAnalysisNormalChartUserControl are moving to the names singleMenu, spcWizard and spcWizardSingleView. The capability control already checks for singleMenu when it loads the NormalWindow/NormalOptions config. So the old member name here probably won't match once the enum settles on the new set. This path is the direct menu launch, so singleMenu is the right mapping. I shouldn't add a new value, because the downstream branching only understands the shared categories.

While I'm in here I'll drop the CommonQILibrary.Utils and Utils.Constants usings, since they seem to be unused. I still need to confirm the file compiles without them. A test should check that a normality test run from the menu reaches the chart control with callerType singleMenu and that it gets the single-menu config, not a wizard one.